In this options/keybinds widget, several locals have single-letter names. There is `x` for the scroll amount passed to `Scroll` in the up and down button handlers, and `c` and `b` for the option and keybind rows looked up in `Reorder`. These names don't say what the values are, which makes the layout and scrolling code harder to read and maintain. They should be renamed to descriptive names. Behavior must stay exactly the same.

Today `buttonUp_OnClick` and `buttonDown_OnClick` each build a nullable double `x`, set to 1 or -1, and pass it by ref to `Scroll`. `Reorder` walks `gameOptions` and then `keybinds`. For each entry in the matching category, it fetches the child widget from `container.NamedChildren` by prefix plus key, or by prefix plus `Function.ToString()`. It positions that child at the running `height` and adds the child's `Height` to it. Uncategorized entries go to `defaultContainer`. The locals `c`, `b` and `x` tell a reader nothing. The value is a scroll amount in units, and the widgets are an option row and a keybind row.

I am only renaming: `x` becomes `units`, `c` becomes `optionRow`, `b` becomes `bindRow`. I'm keeping the declarations outside the loops and the nullable double passed by ref, so that `Scroll` receives the same argument. Moving the declarations or reshaping the loops would add risk for no gain in a change that is meant to leave behavior alone. All the names are local, so no other code needs to change. No new test is needed. Any existing checks of scroll direction and of row stacking heights, including the extra line-size gap before keybinds when options exist, should pass unchanged.